The tests that launch a copy of the program's exe under mono each carry their own runner. The update tests have a private one that returns the exit code and the captured output. If the program never exits, that runner fails the test but leaves the process running. The shared test home already has a runner for the program itself that kills a hung process. I want one shared way to run any copy of the exe with arguments and get its exit code and output back, so a hang never leaves a stray process behind and the launch logic is kept in one place.

In the update tests, StartExe comes in two overloads. One starts mono on an exe with arguments, redirects both streams and appends each line to a StringBuilder under a lock. RunExe builds on it: it waits up to 120_000 ms, asserts that the program exited, and returns the code and the text. When the wait runs out, the assert throws and nothing kills the process. A helper copy that hangs in --apply-update therefore outlives the test. TestHome.RunProgram already does the same launch for the program's own assembly. It reads both streams asynchronously and kills the process before failing. So there are two copies of the same launch, and the weaker one sits in the update tests.

The obvious fix would be to add a Kill to the local RunExe. That still leaves two launchers to keep in step. I would rather widen the one in TestHome. RunExe there takes any exe path, and RunProgram becomes RunExe on typeof(Program).Assembly.Location, so both paths share the timeout and kill. The update tests then call TestHome.RunExe for the --apply-update cases: exit 7 with no marker, exit 7 with an unrecognized marker signature, and exit 3 from the sibling folder. The output string still goes into the assert message.

After that, the local StartExe only has to serve the tests that start a copy and then watch for its window. I can cut it down to a single form that takes the exe, adds no arguments and redirects nothing, since nobody reads the output there. If the streams stayed redirected with no reader, a chatty program could block on a full pipe. I still need to check that every remaining StartExe caller passes no arguments and reads no output. Any caller that does should move to TestHome.RunExe. One difference to accept: the text now comes back as all of stdout followed by all of stderr, not interleaved line by line. That only matters for reading failure messages.

The tests should keep pinning the exit codes 7 and 3 and the checks that follow: the installed file stays byte-identical and no DormeDor.exe.*.new file is left in the app folder. RunProgram callers elsewhere should behave exactly as before, since only the exe path is now a parameter. The new Running and KillStarted helpers in TestHome can be used for cleanup where a test leaves started copies running.